The unarmored-defense check and the spell targeting code are cluttered with casts: armor categories get compared as raw integers, and Unity objects are cast to Object before null or equality checks. I want these read as plain, named comparisons, with unarmored detection and target selection behaving exactly as now.

Right now NoBodyArmor casts both ArmorCategory values to int and checks each is at most 1. That matches the doc comment's "categories 0 or 1", but the 1 is a magic number. Comparing the enums directly against ArmorCategory.Robes says the same thing by name, as long as Robes really is the value 1 and the enum order stays as is. I need to confirm that before relying on it. BarbarianDefense casts p to UnityEngine.Object before the null check. Player is probably a UnityEngine.Object subclass, so p != null probably already uses Unity's overloaded operator and a destroyed player still counts as null. The cast adds nothing.

The spell targeting filters do the same with Character values, for example excluding aim.Target, c.P or first. I'll drop those casts too, after checking the Character static types, so the equality semantics are unchanged. Tests should pin NoBodyArmor for every category pair around Robes. They should also show that a null or destroyed player is rejected, and that the extra-target lists still leave out the primary target.